The settings form fills the "relative to" and "hide event" dropdowns with item values typed as bare numbers ("2", "1", "0" and "1", "8", "2", "4"). Those numbers have to equal the integer values of the tooltip enums, because saving writes the enum as a number and loading finds the current choice by that number. Nothing ties the literals to the enums. If the two drift apart, the wrong option shows, or loading throws when no item matches. I want each item's value to come from the enum member it stands for, with no change to how the form looks or behaves.

When the settings load, the code clears `ddlRelativeTo`. It then adds a `RadComboBoxItem` for each option, with a localized label and a value written as a string literal. After that it calls `FindItemByValue(((int)theSettings.RelativeTo).ToString())` and sets `Selected = true` on the result, then does the same clear, add and lookup for `ddlHideEvent` and `HideEvent`. The lookup side already builds its key from the enum cast to int. The item side uses hand-typed numbers that only a comment claims are correct.

That mismatch in approach is the real problem. The existing comments say the item values must match what `SaveSettings` writes. They also warn that a missing match makes `FindItemByValue` return null, so setting `Selected` throws. Today the only guarantee is that someone typed "8" for `LeaveTargetAndToolTip` and "4" for `ManualClose` and got them right. A reader can't check that without opening the enum definitions. If the numbering is ever different from what the literals assume, the page either selects the wrong entry or fails outright. I haven't confirmed that every current literal matches the enum. Either way, deriving the value from the enum removes the question.

So each item value becomes `((int)ToolTipRelativeDisplay.X).ToString()` or `((int)ToolTipHideEvent.X).ToString()`. That is the same expression shape the lookup line already uses, so both sides produce their keys identically. I could have kept the literals and added assertions, or built the lists by iterating `Enum.GetValues`. Iterating would pull in every member, including ones the form deliberately doesn't offer. It would also tie the display order and the resource keys to the enum's declaration order. The explicit list keeps the chosen subset, the order, and the localization keys as they are. Only the numbers change source. I'll reword the `HideEvent` comment so it no longer repeats the specific numbers, which would otherwise go stale in the same way.

Labels, order and the subset of options stay the same. A stored value outside the offered options, such as a `HideEvent` member the form doesn't list, still leaves `FindItemByValue` returning null and still throws on `.Selected`. That is a separate weakness, and this work doesn't touch it. I also still need to look at `SaveSettings` to confirm it writes the selected value as the enum's integer and reads it back the same way. If it parses names or uses its own literals, it needs the same treatment, or the round trip could still break.

A test should pin down, for every option in each dropdown, that the item value equals the integer of the matching enum member. It should also cover a round trip for each offered member: store it, load the form, and check that the matching item is the selected one without an exception. A further case could record what happens today when the stored value isn't among the offered options, so that behaviour is documented before anyone decides how it should work.